When a fabrication is cancelled and its finished structure is the only unit of that product in the warehouse, the stock balance should end at zero quantity, zero value and zero unit price. Today that zero-stock case is not covered. A leftover value or average price on an empty balance would distort later entries. The fabrication-cancellation test should cover that case.

The test FabricacaoCanceladaDevolveOsMateriaisEGravaOsCancelamentos creates a product with quantity 3 at 50 and a part with quantity 3 at 25. It then records a Fabricação entry and a matching saida and cancels the fabrication. It checks that data_efetivacao, data_entrada and data_saida become null, that both cancelamento rows keep their motivo and responsavel, and that Saldo gives the expected quantity, value and unit price. With 3 units of the product, cancelling leaves {2.0, 100.0, 50.0}. The unit price stays at 50 only because stock remains, so the test never reaches the case where the balance drops to nothing.

I want the test to reach that boundary. Starting the product at 1 unit makes the cancellation empty it, and the expectation becomes {0.0, 0.0, 0.0}: no units, no value, and a unit price of zero rather than a stale 50 or an error from dividing by zero quantity. I keep the part's setup and its {5.0, 125.0, 25.0} expectation as they are, so the test still shows materials coming back into stock alongside the emptied product. I also add a comment saying the structure is the only one in stock, so the reason for the 1 is clear. Whether the routine that recomputes the balance already returns zeros here still needs a look. If it divides value by quantity or keeps the previous price, it has to change with this test.